The certificate service keeps its enrollment dependency under the name EnrollConfigurationService, and its constructor parameter is called enrollConfigurationService. Yet the type is IEnrollService, and the main API class already stores the same dependency as EnrollService. The mismatch makes readers think these are two different services and hides that only one enrollment service exists. The names should match the interface and match each other across the API layer. Behaviour should not change at all, including how the dependency is injected.

In CertificateService the IEnrollService dependency is stored in a private property called EnrollConfigurationService. That property is set from a constructor parameter called enrollConfigurationService. ListDetailedTokens and ListCertificatesInToken both fall back to EnrollConfigurationService.LoadConfiguration() when the caller passes no EnrollConfigurationDTO. The extra word "Configuration" probably comes from the DTO type the service returns, but it names the wrong thing: the dependency is the enroll service, not a configuration. The API class shows the same drift. It takes enrollConfigurationService as a parameter, documents it that way, and assigns it to this.EnrollService.

I will rename the property to EnrollService and the parameter to enrollService, and update both LoadConfiguration call sites. I prefer this to renaming the interface to match the old property name, because IEnrollService and the API class's EnrollService property already agree. Only the odd local names need to change. In the API class I will rename the constructor parameter, its XML param tag and the assignment the same way. While I am there, GetOutboxPath's parameter name sourceUrl is also misleading, so I will call it fileName and pass it through unchanged. That name may not be right, though: I still need to check what FileTransferService.GetOutboxPath names and does with its argument, and fix that naming if it differs.

The type and the position of the parameter stay the same, so DI container resolution should be unaffected. Any callers that use named arguments for these parameters need checking. No test asserts on private names. Existing tests should still pass, and they should keep confirming that the configuration fallback path loads through the injected enroll service.